Setting an axis amplitude range in one call does not always give the requested min and max. When the new range sits entirely above the current one, the new minimum gets clamped against the old maximum. Both bounds should land exactly as requested, whatever direction the range moves.

Today the setter turns off m_bRangeChangedEventEnabled. It then writes m_dMinAmplitude directly so that the max coerce sees the new minimum. Only after that does it write MinAmplitudeProperty and then MaxAmplitudeProperty. That fixes a max that drops below the old min. It does not cover the mirror case: the min coerce probably clamps against the current maximum. So a new min above the old max gets pulled down before the max is ever raised. Setting the field by hand also skips the normal property path for one write, which I'd rather not rely on.

I'll choose the write order from the direction of the move instead. If the new max is greater than m_dMaxAmplitude, I write max first, then min. Otherwise I write min first, then max. Either way, each coerce checks against a bound that already allows the new value. The direct field assignment and its comment go away.

I need to check the edge cases:
- Range widening both ways: max goes first.
- Range shifted fully down: min goes first.
- Max unchanged: min goes first, and it must not exceed max.

The event suppression and the later minChanged/maxChanged check stay as they are.

Tests should cover four cases: a range shifted fully above the current one, a range shifted fully below it, a range that widens, and a range that narrows. Each should check the exact resulting min and max, and that RangeChanged fires for a fully updated range, not once per property.